In the unknown-list popup, the view model tries to move focus to the search word text box and to scroll the search-selected item into view, but nothing happens on screen. After a search, the matching item should come into view and the search box should take focus when asked. This should work for both the modal and the popup-wrapper versions of the view.

The view model exposes two request objects, FocusSearchWordTextBoxRequest and SearchItemScrollIntoViewRequest, and raises them when it wants the search box focused or the found item scrolled into view. The view already has the methods that do this work: FocusSearchWordTextBox and ScrollToSearchSelectedItem. Yet neither UnknownListView constructor subscribes to the Raised events, so the requests go nowhere. I have to subscribe in both constructors, because the modal one and the one taking UnknownPopup each run InitializeComponent on their own. It has to happen after InitializeComponent, since that call creates ViewModelObj from the XAML DataContext. Subscribing earlier would hit a null or the wrong instance.

I am wiring it up in code-behind rather than through XAML triggers. The two view methods already exist, and the other constructor setup happens here too. The lambdas capture the view, and the view model lives as long as the view, so the subscription probably won't leak. Even so, if the view model is shared or reused, that still needs a look. A test should raise each request on ViewModelObj and check that focus lands on the search box and the selected item is scrolled into view, for both constructors.